The bigram-based segmentation mode does not work the way the maximum-matching mode does. When I call getBestSegmentations with SegmentationAlgorithm.BIGRAM_BASED, the chosen words are not handed on as proper segmented words, so the CHOUNNAT dictionary pass cannot mark them as it does after maximum matching. Asking for the two best-scoring candidates of a part also gives back nothing usable. I want bigram segmentation to produce the same kind of marked word list as the other algorithm. I also want the top two candidates returned best first, or just the one candidate when a part has only one, so callers can rely on both.

Right now BigramMatching picks one candidate per part with getBestSegments and adds each word to the result collection as a plain String. Everything downstream, including the CHOUNNAT pass, expects SegWord objects carrying a validity flag. After maximum matching it receives those, but after bigram matching it gets bare strings, so the words can't be judged or marked consistently. The fix is to wrap each chosen word as a SegWord marked valid, which mirrors what the maximum-matching path hands on. I prefer that to teaching the later pass to accept strings as well, since it keeps one representation flowing through.

getTheMaxTwoSegments loops over the candidates, scores each with wittenBellLogProbability and tracks the lowest, but it never returns anything. It also only tracks one index, although its name and String()() return type promise two. I'll keep a second minimum alongside the first. When a new best appears, the old best shifts down to second place. Otherwise a score below the current second replaces it. The Collection is 1-based, so an index of 0 for the second slot means no second candidate was found, and then I return a single-element array. Ties with the best fall through to the second-place branch, which seems right.

Tests should pin the behaviour end to end. For "ខ្ញុំធ្វើការងារកុំព្យូទ័រ" the bigram split is ខ្ញុំ / ធ្វើ / ការងារ / កុំព្យូទ័រ. Under the MIX dictionary every word gets the same marker, while under CHOUNNAT the last word gets a different one. That proves the SegWord marking now reaches the output. For "ធ្វើការងារ" the three candidates come in an order where the best is not first, so the test checks ordering (ធ្វើ-ការងារ, then ធ្វើការ-ងារ). "ខ្ញុំ" checks the single-candidate case. Finally, I'll compute Witten-Bell by hand for one seen pair, (<BOS>, ខ្ញុំ), and one unseen pair, (ទៅ, <EOS>), from the test corpus counts. That fixes both the log score and the plain probability.